The ICS export code in the Schedule internals uses confusing, inconsistent local and parameter names. These include a "swa" prefix whose meaning is unclear (swaAppointment, swaAppPorperty, swaAppProperties, swaField), and one of them is misspelled. Anyone reading or debugging the export path has to stop and work out what each name refers to. The names should say plainly what the values are: the appointment object, its runtime type, its properties. Exported output and behaviour must stay exactly the same. The same cleanup applies to similar naming slips elsewhere in the scheduler.

In ICSExport, GenerateKeyValue takes an object named swaAppointment. It reads the named property by reflection and returns the value when it is non-null. In the export loop, the item's type goes into swaAppPorperty and its property list into swaAppProperties. Each property whose name is not among the field-mapping names is then appended to fieldsList as the upper-cased name, a colon, and the value. The "swa" prefix carries no meaning I can state, and "Porperty" is a typo. The variable that holds a Type is also named as if it held a property, which is the most misleading part.

I'm choosing pure renames: appointment for the parameter, itemType and itemProperties for the reflection values, and itemProperty for the loop variable. I'm keeping every call and expression the same, including the redundant itemType.GetProperty(itemProperty.Name.ToString()) lookup. Swapping that for itemProperty.GetValue would be cleaner, but it changes code paths. This pass should be rename-only so that reviewers can check that behaviour is unchanged. The generic ICSExport<TValue> uses the same names and gets matching renames (endValue, startTimezoneName and so on). While in the area, I'm also fixing the misspelled reomeve in resource removal and acutalDataType in the query filter.

The parameter is private here, so no callers outside this class are affected. I should still search the project for leftover swa identifiers so the naming stays consistent. Testing only needs to confirm the exported ICS text is unchanged for a sample data source, including custom non-mapped fields. That check is worthwhile because of the edits inside the fieldsList.Add expression.